Object wrappers over plain native objects (not reference-counted handles), such as the ones for BOPTools_PaveSet, OSD_Printer, TColStd_Array2OfBoolean and Graphic3d_VertexC, need a regression test for disposal. Disposing one twice, or having a base class clean up the same field after the derived class, must never free the native object a second time. After disposal the wrapper should report a null Handle.

Neighbouring tests already pin down refcount behaviour for handle-style wrappers, for example checking that a kept reference still reports a count of 1. What nothing pins down yet is the other family: wrappers around plain native objects built with OCHost.New. For these, the rule I want locked in is that the wrapper drops its pointer as soon as it frees it. A second Dispose, or cleanup in a base class that reaches the same field, then finds nothing to free. If the pointer were kept after freeing, a repeated Dispose would free the same native memory twice. A test like that may crash the process rather than fail cleanly, so the observable contract I check is that Handle becomes null.

I use a single Theory with InlineData over four unrelated kinds rather than one test per class. Each case builds its wrapper, keeps it as IDisposable, and captures a closure that reads that instance's Handle, because the wrappers share no common typed base for the check. Each wrapper is disposed twice and then released() is asserted. A default branch covers the vertex case. I picked types from different toolkits (boolean operations, OS services, arrays, graphics) so the check isn't specific to one generated family. No production code needs to change for the test itself. If any of these cases fails, that wrapper's Dispose path still needs a look.